When a cluster of balls is cut loose, the falling balls hit the board, the balls waiting at the launcher, and each other. They can stall or pile up instead of dropping into the bowls. They should fall freely and meet only the bowls and the side walls. The sound for a ball being added to the board should also be available to play.

Today the host scene builds the two side walls ("Cube" and "Cube 1") and the four bowls, "Bowl_1" to "Bowl_4", with box colliders. It sets no layer on any of them, so everything probably sits on the default layer, 0. A ball that falls after being cut loose therefore collides with whatever shares that layer: the board, the waiting shooter balls, and the other falling balls. That is why a whole board dropped over the launcher can get stuck. My fix is to make falling balls ignore collisions with layer 0 and with their own layer, FallingLayer, through Physics.IgnoreLayerCollision. I then put the walls and bowls on BowlLayer, so they still stop the balls. The other way would be to switch colliders on and off for each ball, but the layer matrix is simpler and covers every ball at once. I still need to check that the falling code puts balls on FallingLayer, which is probably layer 12.

I also register an AudioClip named "BubbleAdd" in Resources.Assets so it can be played when a ball attaches. Tests should check several things. After a throw, the log contains "Sound: BubbleAdd on ". After the top row is cleared on a board that is cut loose, the falling balls stay at z 0 and are all gone within about two seconds. The bowls count at least 15 balls, and no exceptions occur.